Two problems with mission file names. A mission file passed on the command line with a forward-slash path is mistaken for a switch, so it is never opened. And when the mission was named without a folder, e.g. just "x.dop" from the current directory, the working copy lands in the wrong place instead of beside the mission. Both should behave as for an ordinary full path.

In the argument loop, any argument that contains '/' and is longer than one character counts as a switch. Only its second character is read, so it sets or clears runAfterInitialize. A real path such as "C:/missions/a.dop" therefore never reaches the file-handling branch. I keep the existing switch rule and only skip it when File.Exists says the argument names a file. Real switches like "/R" still work unless a file of that name happens to exist. That is an acceptable trade, and it is simpler than reworking the parsing to require a leading slash.

In MakeTempMissionsFile, the temp name is built as Path.GetDirectoryName(MissionFileName) + @"\~" + the name with ".tmp". For a bare "x.dop" the directory part is empty, so the copy goes to "\~x.tmp", which is the root of the current drive. Resolving the name with Path.GetFullPath first puts the copy beside the mission. A test should set the current directory to a mission folder, use "x.dop", invoke the method, and assert that "~x.tmp" exists in that folder. It must restore the current directory and the mission name afterwards.